In the call history list, a mouse click often acts on the wrong spot. Rows are not a fixed 48 pixels high: rows under a day header are 20 pixels taller. Clicks on the call or SMS icons miss or hit the wrong thing, and clicks in a header can trigger an action. Also, keypad and function keys get typed into the search box as stray letters. Clicks should act on the row actually clicked, and only real letter and digit keys should start a search.

Right now the history click handler works out the row-relative offset as e.Location.Y % 48. That is only correct when every row above the click is exactly 48 high. MeasureItem gives rows AvatarSize + 2*AvatarPadding, and adds 20 when the row carries a day header, so the offset drifts after the first header. I will ask the list box for the clicked row's rectangle with GetItemRectangle(index). Then I subtract the row top and the header part, which is the row height minus AvatarSize and twice AvatarPadding. That gives an offset measured from the top of the content. A click inside the header comes out negative, so it should land outside the icon bands and do nothing. This matches how the contacts list is being fixed, rather than keeping a modulus with a different constant.

The key handler treats e.KeyValue as a character. Keypad and function-key codes above Keys.Z can pass Char.IsLetterOrDigit, so I also require e.KeyCode <= Keys.Z, the same as on the contacts side. Tests should click a header and see nothing happen. They should click a headed row's SMS icon and see panelSMS open with that row's number.